Several button events that the billing screens report never reach the KPI logger, even though the logger's table has entries for those actions. The affected names are the terms button on the Korean add-card screen, the change-payment-method button, the payment-information button, the management button on the QR payment page, and the continue/cancel and PIN-card get-new-code Enter actions. They sit with the names that have no table entry, so the taps go unrecorded and the KPI data undercounts them. They should be logged under their matching KPI entries, and the other names should behave as before.

The event enum has two groups of names. The first is a run of plain names placed after `BL_KPI_EV_MAX`. The doc comment says these are names "the views send that have no entry in the logger's table". Because they carry no initializer, they get implicit values past the max. The second group gives each name an explicit value of `BL_KPI_EV_NAMED + BL_KPI_EVnnn`, which ties it to a real table slot. A view's name therefore reaches the logger as a valid id only if it is in the second group. Names in the first group are probably ignored or rejected because they fall beyond the max.

Some of the names in the first group do have a table entry. `CHANGE_PAY_METHOD_BUTTON` is the same action as `EVENT_CATEGORY_CHANGE_PAYMENT_METHOD_BUTTON_S` (EV051). `PAYMENT_INFO_BUTTON` matches `EVENT_CATEGORY_PAYMENT_INFORMATION_BUTTON_CLICKED` (EV052). `ADDCARD_KR_TERM_BUTTON` matches `EVENT_CATEGORY_TERMS_BUTTON_NOTIFICATION` (EV109). `EventButtonTapFromQRPaymentPage_ButtonManagement` belongs at EV171, next to its Continue, GetNewCode and Paymethod siblings at EV168–170. `Enter_Continuecancel` and `Enter_Pincard_Getnewcode` belong at EV184 and EV185. All six are misfiled. The fix is to move each one into the named group with the value of its entry, and to delete it from the unnamed group.

I could instead change the views so they send the existing `EVENT_CATEGORY_*` names. That would spread the fix across several screens, and any string comparisons elsewhere would also need updating. An alias in the enum keeps the views as they are and costs one line per name. C# allows two enum members to share a value, so `CHANGE_PAY_METHOD_BUTTON` and the EVENT_CATEGORY name can both resolve to EV051. The unnamed group must stay, because some names really cannot map to a single entry. The QRBaseView names are sent from every QR screen, so one name stands for several entries. I am widening the comment to say so, so nobody later "fixes" those by picking one slot arbitrarily.

There are edge cases to check. Because values are now shared, `ToString()` or `Enum.GetName` on EV051 can return either name. If the logger or any report turns the numeric id back into a string, the output may change, so that code still needs a look. Parsing from a string is unaffected. Removing six members from the unnamed group also shifts the implicit values of the names that follow. If anything stores or compares those raw numbers, it would break. That is unlikely for names that are never logged, but I will search for such uses. The EV171, EV184 and EV185 constants, and the table rows they index, have to exist and be active in the logger. I should confirm each one describes the action I am assigning to it, rather than just being a free slot.

Outside this enum, the logger's table may need entries checked or enabled for 171, 184 and 185. No view code should need to change, since the names they send stay the same.

A test should parse each of the six names and assert the exact id: `BL_KPI_EV_NAMED` plus EV051, EV052, EV109, EV171, EV184 and EV185 respectively. It should also assert that each id falls within the logger's valid range. The aliases should compare equal to their EVENT_CATEGORY counterparts where one exists. A few names that remain unmapped, such as `BLCardReg` and `GetNewCode`, should still resolve to values past `BL_KPI_EV_MAX`, so the boundary between the two groups stays pinned.